The state enum for the NavTank1 tank is called NavTank11State, with a doubled "1" that doesn't match the class it belongs to. Anyone reading or writing code against this tank, including the rule tests that check which state the tank enters at each distance, has to remember the odd spelling, and it looks like a different tank's type. The enum name should match the NavTank1 class. Its members (WAIT, PURSUIT, SHOT, ESCAPE, DSTROY) and their order and values should stay exactly as they are, and so should the tank's behaviour.

NavTank1 derives from StatefulObjectBase with NavTank11State as its state type parameter. Its private state field, the initial WAIT set in Initialize, AreaCheck's distance bands, the DSTROY transition on damage, and each state class's "if the state is no longer mine, change state" check all use that enum by name. The doc comment above the enum says the member order must match the stateList.Add order in Initialize, because ChangeState indexes that list by the enum's integer, WAIT 0 through DSTROY 4. That comment is the constraint I must not break.

The problem is purely the name. "NavTank11State" reads like a typo, or like a type for some separate NavTank11 class. It is out of step with the class it serves, and that is confusing anywhere the type is spelled out.

I will rename the type itself and not add an alias or a second enum. A second enum would bring back the mismatch through the generic parameter of StatefulObjectBase, and a C# using alias only gives callers another name without fixing the declaration anyway. So I change the declaration and every reference to NavTank1State. This touches the base class argument, the field, Initialize, AreaCheck's four assignments, the DSTROY change on damage, and the comparisons in the WAIT, PURSUIT, SHOT and ESCAPE states. I leave the member list untouched: same names, same order, no explicit values. That keeps the integers, and with them the stateList indexing, identical. The DSTROY spelling stays as it is, since renaming members is outside this change and would ripple further.

Edge cases are few because this is a compile-time rename. Enum values are serialized by integer in Unity, so any inspector-set data keeps working as long as the order is unchanged, and I am not reordering anything. If something refers to the type by string, through reflection or a type lookup, the compiler won't catch it. I should search the project for the old name as text, not only rely on build errors. Comments that mention the old name need the same treatment.

Other code that names the enum has to follow. The rule test that walks the tank through distances 100, 60, 30, 10 and 90 and asserts WAIT, PURSUIT, SHOT, ESCAPE and WAIT through IsCurrentState uses the old name in its tuple array, so it moves to NavTank1State. Anything else outside this file that references the enum probably needs the same update, and a project-wide search will find it.

For testing, that existing rule test is the right pin. It exercises every band of AreaCheck and the state transitions through the renamed type. Once renamed, it should pass unchanged in substance, which confirms that the order and the band boundaries are untouched. A clean compile with no remaining occurrences of NavTank11State anywhere completes the check.